When the angle format is set to decimal on one screen, opening another calculation screen still shows its degree/minute/second angle fields instead of its decimal ones. Each screen should open with the angle fields that match the saved angle setting, because those are the fields it reads.

In Start, GameManager431 copies the saved settings onto the toggles: settingsToggles[1].isOn comes from InterfaceClass.SettingParas.isSexagesimalForAngle. The comment says this happens before the listeners are attached, so settingsToggles2Changed never fires. That handler is probably also the code that swaps the angle input widgets, so they keep whatever visibility the scene was built with. If the setting is decimal, the screen opens on the sexagesimal group tansform_inputs1, while the decimal field inputs[6] stays hidden even though it is the field the calculation reads. Attaching the listener first would fire the conversion and its alerts, which this ordering is meant to avoid. So instead I set the visibility directly from the flag: inputs[6] is shown when the flag is false, and tansform_inputs1 is shown when it is true.

The same fix applies to GameManager111, 131, 141, 411 and 441. Each of those has its own field indices and one to three angle groups. A parameterised test should set isSexagesimalForAngle to false, load each scene, and check that the decimal fields are active, the sexagesimal groups are inactive, and no engine errors occur.